Opening an OK/Cancel message box is clumsy in two common cases. There is no way to pass a close callback to the plain OK/Cancel box that takes the countdown, font size and button texts. Callers that hold dictionary ids must look up the text and title themselves first. In the parameter-passing variant, the close callback also comes after the rarely used option text. Callers want these cases to be short and direct.

Today the OK/Cancel box only takes ready strings. A caller with dictionary ids calls StrDictionary.GetClientDictionaryString by hand for the text and the title, and deals with "no title" on its own. I want an int-id overload where the title defaults to -1, meaning none, so the title becomes null and it forwards to the existing string overload with the same alignment default. For the close callback on the plain box, the box closes only through its buttons. So I can fold delClose into the cancel path as a combined delegate, delCancel + delClose, and forward it. Delegate combination handles a null on either side, and delCancel runs first. I do this instead of adding close support throughout BoxContent, which would touch far more. A test should check that Cancel runs both callbacks in that order, and that a null delCancel still runs delClose.

In the param-based overload, I move delClose ahead of optionText. Any caller that passes these by position breaks or silently changes meaning, so every call site needs a look; named arguments are unaffected. I should also confirm that the new int overload, with its optional arguments, does not make any existing string call ambiguous. Callers holding unsigned ids are handled by a companion uint overload on the dictionary side.